When a partner sends a document reference whose DateCreated has a single-digit month and a single-digit day, such as "3/7/2024", the date is not recognized. The stored date becomes the current time instead. Such dates should be parsed like the other month/day/year forms.

When existingDocument is updated, DateCreated goes through DateTime.TryParseExact with the invariant culture, DateTimeStyles.None and a list of formats. The list covers "MM/dd/yyyy", "M/dd/yyyy" and "MM/d/yyyy". The comment says "3/7/2024" falls back to now. So "3/07/2024" and "03/7/2024" parse, but "3/7/2024" matches none of the formats. The cause is only that the one-digit-month, one-digit-day combination is missing from the list.

The smallest fix is to add "M/d/yyyy" to the list and update the comment to say "3/7/2024" is accepted. I'm not switching to a culture-dependent TryParse, because that would start accepting day/month orders and separators that the partner data probably doesn't use. With exact parsing, "M/d" also accepts two-digit parts, so "M/d/yyyy" alone would cover every case. I'm keeping the explicit list because it makes the intent obvious. A test should check that "3/7/2024" parses to March 7, that the existing padded forms still parse, and that a non-matching string still falls back to now.